Banning an IP from the IP information page has no test for IPv6 addresses, so nothing guarantees that such an address is stored in full in the ban list rather than mangled. I want the test to prove that an IPv6 ban records the exact address.

The existing IP test checks that posts link to the IP information page for 127.0.0.1 and that the page lists alice as a poster from that address. No IPv6 address is tested, and the ban action is not exercised in this part of the test. IPv6 addresses contain colons and compress zero groups with "::". Any splitting, prefix handling or range logic written with dotted IPv4 addresses in mind could shorten or break them. I have not confirmed that the ban handler mishandles them, so for now this is coverage.

Partway through the existing flow, after the alice check, I sign out through login.aspx?so=y and sign in as admin with ForumSite.SignIn. Then I open ipinfo.aspx?ip=2001:db8::1 and use ForumSite.Click on "Ban this address". The assertion reads the ip column of BannedIPs and expects exactly "2001:db8::1". That fixes both the compressed form and the lack of truncation. If the assertion fails, the ban handler needs a look.